The input-state flag `bbv` on `InputData` has a meaningless name, yet several event handlers set it and test it to decide whether hover state gets reset after a mouse move. Give it a readable name so the reset logic can be followed and maintained.

In this handler, `clientData.InputData.bbv` is set before `ApplyLayoutCore` to true for every event except MouseMove. After the event is processed, if the event was a MouseMove and the flag is still false, `Scale` is set back to 1 and `HoverElement` is cleared. So the flag records whether some element claimed or touched the input state during the move. The name `bbv` says none of that, and the nearby comment only repeats the bare name. I'm renaming the member to `IsDirty`, which reads correctly in both the assignment and the `!IsDirty` reset check.

Because this is a member rename, every reader and writer has to change together. That includes the sibling handler that also exempts `bnp`, the input base that tests and sets the flag, the wincontrols element, and the datetime calendar cells. A project-wide search for `bbv` should find any leftovers, and the comment that names `bbv` probably needs updating too. The behaviour must not change, so a test should check that an unclaimed MouseMove still resets `Scale` and `HoverElement`, and that a claimed move leaves them alone.